When a video clip's thumbnail or video file is outside the base directory, its path is saved as null. After a save and reload, the clip has lost its files even though they still exist on disk. Paths outside the base directory should survive a round trip, while paths under it should keep being stored relative.

Right now the getters for ThumbnailFilePathRaw and VideoFilePathRaw use IsSubPathOf(BaseDir.FullName) to choose what to return. A path under BaseDir comes back relative through RelativeToDir(BaseDir). Any other path comes back as null, so the column is written empty. The setter already handles the case I need: a rooted value, or null, is assigned unchanged, and only a relative value is resolved against BaseDir. The data loss therefore comes only from the getter. The fix is to return the path itself, absolute, when it is not under BaseDir, and leave the setter alone. That reload will probably work only when the outside path is itself absolute, since a relative value read back gets resolved against BaseDir.

The VideoClip class elsewhere has the same getters and doc comments, so it needs the same fix. The ball trajectory path in the launch monitor entity has its own null rule. I'm leaving that behavior as it is and only dropping the comment wording that ties it to video paths. Tests should cover a path under BaseDir stored relative and resolved back to the same full path, a path outside BaseDir stored absolute and reloaded unchanged, and null staying null.